The worked example in the comment above the QFE calculation gives the wrong hPa figure. For 1013.21 hPa at 1000 ft it says 979.34 hPa, but the code produces 979.35. The comment should match what the code actually outputs, so nobody is misled when checking results.

The QFE code converts the entered QNH to inHg by multiplying by 0.02953. It then subtracts elev.Text / 1000 and converts back, dividing by 0.02953 for qfehpa and multiplying by 25.4 for qfemm. Each result is rounded to 2 places. For 1013.21 hPa at 1000 ft the steps are 1013.21 × 0.02953 ≈ 29.92009, minus 1 gives 28.92009, and dividing by 0.02953 gives about 979.3461. That rounds to 979.35, not the 979.34 in the comment. The other two figures hold: 28.92009 rounds to 28.92 inHg, and 28.92009 × 25.4 ≈ 734.5703 rounds to 734.57 mm.

The calculation itself is fine, so I only correct the number in the comment and leave the formulas alone. The comment change has no runtime effect. A useful test would enter 1013.21 hPa with elevation 1000 ft and check that qfehpa, qfein and qfemm show 979.35, 28.92 and 734.57.